The test helper can build a touch-enabled night scene only through Reload, which reuses the current PlayerPrefs. A fresh game, or a night with the story skipped, always gets the non-touch build. Tests need a fresh touch-mode scene with its own prefs file so they can cover mobile controls from a clean start.

Reload already takes a touch flag and passes it to NightScene.Build. New, however, always calls Reload with nothing, so it gets the default false. Night calls New, so it has the same limit. To get touch controls a test has to call New first and then Reload(true). That builds the scene twice, and the first build is thrown away. Anything the first scene writes into PlayerPrefs is still there for the second one, so the start is not clean.

I'll add an optional touch parameter, defaulting to false, to New and pass it into Reload. I'll add the same parameter to Night and forward it to New. Because the default is false, every existing caller of Game.New() and Game.Night() keeps the behaviour it has now. Night still skips the story by tapping Cancel and still sets maxEnemiesOnMap to -1 when enemies is false, so those paths need no other change. A test should start a game with New(touch: true) or Night(touch: true) and check that the touch-only controls are present from the first frame, without any Reload.